The local accumulator in the counter sequence's success coroutine is named `SequenceSuccessSafe`, which doesn't say what it holds. It should carry a name that makes clear it counts elapsed time since the success, so the 0.4 second wait reads plainly to maintainers. Behaviour must stay exactly the same.

In `SequenceSuccededCorotuine`, a float starts at zero. It is used only inside a loop that adds `Time.deltaTime` each frame and yields until it reaches 0.4f. After that the coroutine continues. The name `SequenceSuccessSafe` gives no hint that it measures seconds elapsed since the success triggers were set on the defendant and the initiator. The comment above the loop already explains that the wait follows `Time.deltaTime` and stretches when timeScale is lowered, so the only thing missing is a name that matches what the variable does. I'm renaming it to `TimeSinceSuccess`.

This is a rename of a local, so nothing outside the method is affected. The threshold, the accumulation and the yield stay as they are. I'm leaving the misspelled method and parameter names alone because renaming them could break callers. The elapsed-time wait could be replaced with `WaitForSeconds`, but I'm not doing that here. No new test is needed. Any existing test of the timing should still see the same delay under both normal and reduced timeScale.